A new sales promotion that is saved without a voucher state or a use quantity ends up with neither. The expected values are state 181 (未审核, unaudited) and quantity 0. Because of this, a weekend-only promotion cannot be created and then edited, for example a new end date or member type, before it is audited. It should behave like any other unaudited voucher.

Right now the voucher base business process passes Create straight through, so a DTO that arrives without VoucherState keeps that state empty. The value 181 is only written when Unaudit runs. SalesPromotionDTO.UseQuantity is a nullable decimal with no default, so it also stays null on insert. I'll give the voucher base class a Create override. It looks up a VoucherState property of type EnumItem by reflection and, when the value is null, fills in Id "181" and Code "00". Every voucher type gets the same starting state, and each business process doesn't have to set it on its own. Promotions that already carry a state keep it. UseQuantity gets a default of 0 on the DTO.

The test makes a discount with Monday through Friday turned off. The comment says its weekday names come from the resource text for the seven days. The test checks that the stored row reads "181 0". It then moves EndDate to 2027-01-20, changes MemberType, marks the DTO Modified, sets __old_dto__ from FindById, and checks that the saved EndDate begins with 2027-01-20.